Several methods in the data reporting manager use names that hide what the values are. A string holding the "_levelName" suffix is called `item`, the two-element result of the kind-to-ID lookup is called `re`, and a parameter that indexes `m_itemSource` is just `r`. One comment about the level suffix also has a stray lead-in phrase that reads oddly. These names make it easy to mix up the item-buy index with the item-type index, or with the item-source reason, when changing or checking analytics code. The names and that comment should say what each value means. Reported event data must stay exactly the same.

Right now `Lost` builds a string called `item`. It starts empty and becomes "_" plus `GlobalData.GetCurrentSelectLevelName()` only when `GlobalData.m_nextScene` is non-null and contains `PRE_BATTLESCENE_NAME`. It is then appended to `m_itemBuy[reason]` for "data3". The value is a level suffix, not an item. The name is worse because `GetIdType` has its own local `item` of type `EN_ITEMBUY`, so a reader jumping between the two methods can easily think they are related. The comment above that branch also opens with a stray phrase before the real explanation, and I want it to simply state the rule.

`GetIdType` returns an `int[2]` named `re`. Slot 0 is the `EN_ITEMBUY` value and slot 1 is the `EN_ITEMTYPE` value. Its callers, `useDiamond` and the method that picks between `buyItem` and `ViewItem`, keep the same name `re` and index it by position. The comment in `useDiamond` repeats "re[0]" and "re[1]" to explain which slot means what. The purchase-reporting method that takes `num`, `money`, `moneyType` ends with a parameter `r`, and in the real-money branch that parameter indexes `m_itemSource` for "data2". Calling it `reason` matches the wording used elsewhere in the class, including the doc note that says reason is an `EN_ITEMSOURCE` index.

The cause is only naming, so the fix is only renaming. `item` becomes `levelSuffix`. `re` becomes `idType` everywhere: in `GetIdType`, `useDiamond` and the buy/view dispatcher. `r` becomes `reason`. I'll update the comment in `useDiamond` so it refers to `idType[0]` and `idType[1]`, and drop the stray phrase from the level-suffix comment.

I also weighed a bigger change: replacing the int array with a small struct, or using two out parameters with names like `buyId` and `typeId`. That would make the slot meaning explicit in the type itself. But it changes a private method's signature and every call site's shape, and the request is for clarity with no behaviour change. A descriptive array name plus the existing comment is enough for now, and the array layout stays as it is.

For edge cases, I need to check whether any caller passes the renamed parameter as a named argument `r:`. Callers that pass it by position are unaffected, but a named argument would stop compiling. `GetIdType` is private, so renaming its local is contained. None of the conditions change: the null check on `m_nextScene`, the `IndexOf(...) > -1` test, the diamond slot 1 passed to `Lost`, and the `pay == 0` branch stay exactly as they are.

A test should pin down that the reported dictionaries are identical before and after. When the next scene contains the battle prefix, "data3" from `Lost` is `m_itemBuy[reason]` followed by "_" and the level name, with no suffix otherwise. `useDiamond` still reports `GetIdType(kindid)[0]` as the reason. The real-money branch still writes `m_itemSource[reason]` into "data2" with "成功" in "data3". A build that compiles with no warnings about unused or shadowed names is the other check I care about.